When the opponent's character is one I also own, the "best" panel shows the icon of my own selected character, not the opponent's. It should show the opponent's character icon, because the panel is meant to represent the opponent.

In StageMgr, after instantiating the prefabBest clone, the code checks whether the user owns the opponent's character with existCharacter(enemyInfo.charID). If so, it reads bestName from CharacterPath indexed by GameData.SelectCharacter, which is the local player's pick. The accompanying comment even documents this. The condition is about the enemy's character, so indexing by the local selection is a mismatch. The icon is only right when both players happen to use the same character. The fix is to index CharacterPath with enemyInfo.charID, the same id the condition already tested, and to correct the comment to match.

The else branch handles unowned characters separately, and I leave it alone. I assume charID is a valid key into CharacterPath, since ownership was just confirmed for it, but that mapping probably still deserves a look. A test should have the two players choose different characters that the user owns and check that the best icon name is the enemy's character's bestName.